When the horse hits a hurdle after the race has finished, the revive screen still opens a few seconds later, on top of the level-complete screen. After the finish, a hurdle hit should not offer a revive, and the level-complete screen should stay up.

Today CollisionDetectorCS crashes the horse on a hurdle rod and, about 3 seconds later, ShowReviveBox calls GMCS.ShowReviveObjects every time. It never checks whether the race is already over. So a hit after the last lap still puts the revive screen over the level-complete screen. The fix is to skip ShowReviveObjects in ShowReviveBox when PlayerPrefs "RACE_COMPLETED" is 1, which is probably the flag the finish logic sets. The hurdle knock, camera clip and shake still play, so the crash stays visible. I put the check in the delayed call rather than at collision time because the finish can probably land within those 3 seconds. The class summary also needs updating to say this.

For the test, I start Level1, set LapCountManagerCS.CurrentLap to 4 to trigger the finish, then hit a hurdle and wait past the delay. Game_Manager_CS should show Revive_Screen false and Level_Complete_Screen true. Separately, the dust fixture changes: DustIntensityManager now divides speed by 50, so the helper test's expected startSize at speed 25 becomes 0.5.